The XML encryption tests leave two scenarios without checks. The first is a document whose session key is wrapped by a symmetric key-encryption key, where that key-encryption key is itself carried as a nested EncryptedKey addressed to a GOST R 34.10-2012 512-bit recipient found by key name. The second is the public `CpEncryptedXml.EncryptKey` and `DecryptKey` helpers called on their own, outside document decryption. Both paths should have regression coverage. A wrapped key must also be rejected when it is decrypted with the wrong key-wrap method.

The existing tests in this class build documents with the shared `Key` and `Encrypt` helpers and compare the decrypted result with `Plain`. As far as I can tell, every case uses a single level of key information: the session key is transported straight to an asymmetric recipient, or the scenario involves certificates such as the RSA-in-store case. No test checks that `EncryptedXml.DecryptDocument` resolves a chain. In that chain the outer EncryptedKey uses `XmlEncGostCryptoPro12KeyWrapUrl` and depends on a KEK, and the KEK comes from an inner EncryptedKey under `XmlEncGost2012_512KeyTransportUrl` whose recipient is registered through `AddKeyNameMapping("recipient", ...)`. Real documents nest keys like this, and a regression here would be easy to miss.

For the nested case I want to reuse the existing helpers. I build the inner key with `KeyInfoName`, place it inside the outer key's `KeyInfoEncryptedKey`, encrypt the document with the session key carrying the outer key, and assert that decryption restores `Plain` exactly. For the standalone helpers, I check the asymmetric `EncryptKey`/`DecryptKey` round trip for each GOST key kind: 2001, 2012_256 and 2012_512. I create each key with `CryptographyTests.NewKey` and type it as dynamic, so the matching overload is chosen at runtime and one parameterized test can cover all three types. The test asserts that the recovered key bytes equal `session.Key`. It also checks the symmetric path: a key wrapped with `CryptoProKeyWrap` must unwrap under `XmlEncGostCryptoProKeyWrapUrl`.

The negative case matters most. Unwrapping that same blob with `XmlEncGostCryptoPro12KeyWrapUrl` must throw `CryptographicException`. Returning a wrong key without an error would be worse than failing. This pins down that the wrap-method URL is actually honoured. Only test code changes. I should confirm that the `NewKey` helper exists with those kind strings and is reachable from this class, and that the disposables are handled with `using`.